The test helper that stands a bus at a stop always brings it in empty, so no test can check how the script acts when riders are still aboard. For example, skipping the wait while passengers still need to get off cannot be tested. Tests need a way to ask for a standing bus that already carries a given number of riders.

Today `StandingBus` places the player 7 units from the stop. It gets a bus from `DrivingBus` and runs frames until the front-left door is open and the `Timer` field passes 30 times `FeatureBegin` plus 150, with a 600-frame cap. Nothing puts peds in the bus, so the only occupants are whatever `DrivingBus` leaves there. I want to add an optional `riders` count that defaults to 0, so existing callers behave exactly as now. Before the run-until loop, I fill that many interior seats with `CreateRandomPedOnSeat`. The riders have to be aboard before the bus stops so the script sees them as people to unload.

I fill a fixed list of ten extra seats and take the first `riders` of them. This keeps the driver and passenger seats free, which matters because the skip test seats the player in `VehicleSeat.Passenger`. ExtraSeat6 is not in the list. I leave it out on purpose, though it is worth checking why that seat should be avoided. Asking for more than ten riders just stops at ten. The skip test should use 10 riders and assert that `PassengerCount` is still above 1 once the bus leaves, which confirms that skipping departs without waiting for everyone to get off.